Syncing batches (and likewise patients and device parameters) hangs when the portal's paged list reports a total count larger than the records it actually returns. The sync should stop and keep what the portal sent, not refetch the same page forever.

The batch download loop asks for each page at an offset equal to the number of batches collected so far. It repeats while the reported downloadModel.Count is greater than response.Batches.Count. If the portal's count overstates the real total, the last request returns an empty page. The collected count then stays the same, so the offset stays the same and the loop requests the identical empty page without end. Trusting the count alone is the cause.

I'll also end the loop when a page comes back with no results, since such a page can never move the offset. That is simpler than capping the number of iterations or checking for repeated offsets. It also keeps the normal exit when the count is reached. The patient and device-parameter loops have the same shape and need the same guard. A test should wrap the portal so each list reports one record more than it holds. It then checks that all three syncs finish within a timeout and store exactly what was sent.